The duplicate checks in the page selection form call two ValueConverter helpers whose names say nothing about what they do. One reports whether a list box already holds an entry; the other reports whether a table already has a row matching an entry and the current item code. Anyone reading the add, remove, save or search paths has to open the helper to understand each guard. The helpers should have descriptive names that every caller uses, with no change in behaviour. This matches the renaming already under way for other unclear members across the forms.

The form guards several paths with two ValueConverter helpers, aopc and awco. aopc takes a list box and a string and answers whether that string is already listed. The form uses it in three places. When moving an entry to the chosen list, it refuses an entry already in selectedListBox. When moving one back, it refuses an entry already in availableListBox. In the search handler, it requires the typed text to match an available entry exactly and clears the box otherwise. awco takes a table, two column keys, an entry and the item code from itemCodeLabel. It answers whether a row already pairs that entry with that item. It decides whether a move is refused, and on save it decides whether a row is added, which is what stops a second save from duplicating rows.

Nothing here is broken. The problem is readability. The code comments carry the meaning, for example "Refuses an entry already shown in the chosen list". A maintainer has to trust those comments or go and read ValueConverter, because the calls themselves say nothing. The same kind of cleanup is already happening elsewhere. AppSettings.aohd is becoming PriceRoundingDecimals, aohf is becoming AmountRoundingDecimals, and an entry accessor is becoming GetEditedQuantity. So I am following an established direction rather than inventing one.

I will rename aopc to ListContains and awco to ContainsValuePair. ListContains says exactly what is asked of the list box. ContainsValuePair describes the two-column match without tying the helper to this form's particular columns, since the column keys are passed in. I considered adding the new names as thin wrappers and leaving the old ones in place. That would leave two names for one operation, and the opaque ones would keep being copied. A straight rename on the definitions, with every caller updated, is cleaner. I will not touch the StringTable.ains arguments or the message boxes. The column keys, message ids and focus handling stay exactly as they are.

The main risk is a missed call site. These helpers live on a shared static class, so other forms probably call them too. I need to search the whole project for aopc and awco and rename every use, or the build breaks. Argument order matters for ContainsValuePair. The table comes first, then the two column keys, then the entry and the item code, and each call site must keep that order unchanged. The save loop and the available-table rebuild both negate the result. Those negations must stay intact, or rows would be inserted only when they already exist.

The rename cannot fix any unrelated quirks in these paths, and it should not try. Behavioural changes to the duplicate rules would belong in separate work, where they can be reviewed on their own.

A test should pin down that behaviour is identical after the rename. Adding an entry already in the chosen list must still show the refusal message and return focus to availableListBox. Adding an entry whose pair already exists in selectedTable must still be refused. Moving back must be refused in both the list and table cases, with focus on selectedListBox. Saving twice must not add duplicate rows. A search for text that is not an exact available entry must still clear searchTextEdit. A clean build is the first check, but the save-twice case is the one most worth automating.